The tests that use the profile screen reach it by asking the menu manager to present it directly. Players never do that: they open the profile by tapping their rank on the map. So the tests would still pass if that rank button were missing, unwired or opened the wrong menu. The settings, privacy, language, debug menu and social tests should all reach the profile the way a player does. If tapping the rank does not bring up the profile, they should fail. The test map scene also needs the player's rank in it for this to work.

Today the settings tests have a private helper, Profile(). It calls MenuManager.Instance.Present<ProfileMenu>(), runs one engine frame and returns the menu. The debug menu and social tests repeat the same two lines inline. All of them bypass the way a player reaches the profile, which is the rank button on the map. The tests check the toggles, privacy buttons, language text, feedback button and achievements inside the profile. Nothing checks that the profile can be reached from the map at all.

I want one shared way to open the profile that goes through the real entry point. The Host static class already holds the shared helpers, StartToMap, Relaunch and Field. So I'll add Host.OpenProfile() there. It runs a frame so the map is settled, then finds the PlayerRank object in the scene. It uses Field to get its "rankBtn" button and invokes onClick. It runs another frame, since the profile shows on the map's next frame. Finally it asserts that MenuManager.Instance.CurrentMenu is a ProfileMenu and returns it. The assertion is the point: if the button opens nothing or opens something else, the test fails right there, with a clear type mismatch.

I could just move the old Present-based helper into Host, which would remove the duplicate code. But that keeps the blind spot. Checking CurrentMenu instead of holding the return value of Present also pins down that the profile really is on top. Later steps in the privacy test depend on that, for example checking that ProfileMenu is still the current menu after the privacy button.

Some cases need care. In the privacy test the profile is opened a second time, after the accept menu has been presented with HideTopMenu and then closed. Tapping the rank again has to bring the profile back to the top, so that needs checking at run time. The language test opens the profile after a language switch that reloads the map. That test already waits until Host.MapLoaded() and there is no current menu, so the rank should exist again. OpenProfile's extra leading frame gives the new scene a tick to settle. In Relaunch the profile is opened inside a fresh run, and the same holds there. FindObjectOfType<PlayerRank> has to find exactly the map's rank, so only one of these should exist in the test scene.

The test scene builder in Scenes doesn't create a PlayerRank yet. So I'll add a "PlayerRank" child under bgUI with the component on it, next to the set change button. Whether PlayerRank wires up its own rankBtn when it wakes up, or needs it set through the builder's Set helper, still needs a look. If the field stays null, Field will hand back null and the tap will throw.

What the tests then pin down: tapping the rank on the map makes ProfileMenu the current menu, and this happens on every route these tests take. That covers a fresh start, a return from the privacy accept menu, a map reload after a language change, and a relaunch. Every existing check inside the profile then runs against a menu opened the way a player opens it. SettingsTests drops its private helper and calls Host.OpenProfile() everywhere. DebugMenuTests and SocialTests swap their inline Present-and-frame pairs for the same call.